When the snapshot upload to S3 fails in PrepareEndpointPayload, the null URL is passed straight into the workflow JSON and the request payload. That produces a broken request. Instead, the method should stop and report a clear failure saying the snapshot could not be uploaded.

PrepareEndpointPayload awaits CreateJSONFileInS3Bucket on the serialized snapshot and hands the resulting url directly to workflow.ToComfyWorkflowJsonString. The doc comment itself says a null url from a failed upload goes unchecked into both the workflow JSON and the payload. The endpoint would then receive a workflow pointing at nothing, and the real cause would be hidden. The simplest fix is to check for null right after the upload. On null, return EndpointResponse.FailureResponse("Failed to upload snapshot.") with a null StringContent, which matches the tuple shape. I could throw instead, but the method already reports problems through EndpointResponse, so a failure response fits better.

The snapshot is still uploaded before the signature checks. That ordering stays as it is. Callers probably need a look to confirm they tolerate a null StringContent alongside a failure response. I also need to update the summary comment. A test should make the upload return null and assert a failure response with that message, a null payload, and that ToComfyWorkflowJsonString is never reached.